The sample user controls' InitializeComponent methods, ChartColors among them, don't follow the usual Windows Forms designer layout. Each builds a local topRight anchor value and adds child controls in one bulk array call. The designer may not parse or round-trip these methods cleanly. Rewrite them in the plain, designer-style form while keeping layout and behavior the same.

In ChartColors, InitializeComponent declares a local AnchorStyles variable, topRight, set to Top | Right and assigns it to fillColorControl.Anchor. It then adds fillColorControl and chartWinControl through Controls.AddRange with a Control array. The same pattern appears in the other sample controls, such as LegendPosition, SpecialValues, TicksAndGrid, LogarithmicAxis and LabelDirection. The designer's serializer probably does not expect local variables in InitializeComponent, so the easiest fix is to write code the way the designer itself writes it. I could keep the helper variable and change only the adds, but the local is the most likely thing to break parsing, so I inline AnchorStyles.Top | AnchorStyles.Right at each use.

Each AddRange becomes one Controls.Add call per child, in the same order as the array, so z-order and child-collection order stay as before. The anchor value is identical, and location, size, tab index and the Dirty handler don't change. The remaining sample files need the same edit. A check should confirm that the anchoring still keeps the side panel at the right edge on resize, and that each control opens in the designer without errors.